The soldier-count property on the AI's side manager is spelled "SoliderCount". The misspelling spreads into every caller and the doc comments, and it makes the API awkward to search and read. It should be renamed to the correct spelling everywhere it is used, with no change in behaviour.

The manager exposes a public property named SoliderCount. It returns a weighted soldier total, and miners count with weight 1. Several places depend on it: NormalCanFightCount subtracts the miner list count from it, the castle-count helper rounds it up in groups of 5 and clamps to 1..4, and this AI file reads it in two checks. One check is the reinforcement check, which compares the enemy's count against ours and needs a difference greater than 6. The other is the stage-advance check, which treats our side's count of 0 during Attack as a wiped-out wave. The only problem is the typo.

I am renaming it in place rather than adding a correctly spelled alias next to the old name. An alias would keep both spellings alive. Since this is a public property, I still need to search the rest of the project for other callers, and any string or reflection uses, before dropping the old name. The getter body and every comparison stay exactly as they are. A build that compiles cleanly, plus the existing behaviour of the reinforcement and stage-advance logic, is what should confirm nothing else changed.